Setting shared coordinates from a DWG's coordinate system fails in Revit. The command modifies the model by duplicating a project location and writing its project position, but nothing wraps those edits in a transaction. The command should apply the coordinates and report success.

The command runs in manual transaction mode. It either reuses an existing ProjectLocation or, when existCoordsId is InvalidElementId, creates one through Duplicate. It then calls set_ProjectPosition. The comment claims set_ProjectPosition is the only model change and that no transaction is needed, and both claims are wrong. Duplicate also adds an element. In manual mode Revit refuses model modifications outside an open transaction, so the command probably throws before the success message ever appears.

I'll open a single Transaction on _doc named "Set Shared Coordinates" right after the early Cancelled return and before the location branch. That way Duplicate and the position write sit in one undoable step. I'll commit after set_ProjectPosition and before the MessageBox. Declaring the transaction with a using means an exception exits without a commit, and dispose should roll it back, so no half-made location is left behind. Switching the command to automatic mode is the other option, but one explicit scope is clearer and easier to undo. The old comment needs correcting. A test should cover both the new-location path and the existing-location path.